On Mono, when a device document is shown, its device menu items may never appear under the main Device menu. The items stay listed by the document's own toolbar menu and get drawn nowhere. Closing the project also leaves stale items in the Device menu. The Device menu should hold exactly the active document's items, and it should empty when documents close.

When a document becomes visible, the visibility handler currently calls deviceToolStripMenuItem.DropDownItems.AddRange(form.DeviceMenuItems) as is. On hide, it removes each item from the drop-down. Under Mono, adding a ToolStripItem to a new collection does not take it out of its previous owner's Items. The item stays listed in the old owner, probably the document's own File drop-down, and it renders in neither place. The fix I want is to detach each item from item.Owner.Items before AddRange. I do it per item because some items may have no owner. This also matches what .NET does implicitly, so Windows behaviour stays the same.

UnRegisterDockContent currently does nothing after the null check. A closed document's items are never removed, and the form stays subscribed to documentForm_VisibleChanged. For a DocumentForm I will hide it if it is visible, so the existing hide path removes its menu items and print handlers. Then I will unsubscribe the handler. The test should assert that the Device menu equals the active document's items and that these items are absent from its menFile drop-down. It should also check that after a new project the Device menu count is zero.